In the menu drawing code, some local variable names say something other than what the variables hold. This makes the layout math confusing to read and easy to get wrong when someone adjusts it. Rename them so that each name matches its actual meaning, and leave the rendering exactly as it is.

In the tutorial drawing loop, the value returned by controlFont.MeasureString for each LessonText goes into a variable named textCenter. It is really the full width and height of the text. The code then halves its X to centre the text on rightCenter.X, so the name hides that the halving happens at the use site. Anyone reading it could think the value is already halved and halve it a second time. I'm renaming it to textSize and keeping the arithmetic as it is, so drawOrigin still comes out the same. The other menu file has the same kind of problem: verticalSpacing is only ever added to an X coordinate when the Start glyph is placed. I'll rename it there as well.

These are pure renames inside local scope, so no callers are affected. I should still check that no other use of either old name remains in those methods, or the build will fail. No behaviour changes, so there is nothing new for a test to pin down. A visual check that the tutorial text and the controller glyphs land in the same places as before is enough.